Other code calls `ChangeLayerRecursively` and `GetChildByPrefixName` on a Transform, and `GetIntFromStringEnding` on a string, as extension methods. None of these exist, so those callers do not build. The helpers need to exist with the behaviour their names promise, reusing logic the project already has.

The extension class already has a `ChangeLayer` on Transform, and `QCommon` already has `GetIntFromStringEnding`. So two of the three helpers can be thin forwarders and need no copied logic. `ChangeLayerRecursively` promises that children get the layer too. I will forward it to `ChangeLayer`, but I still need to check that `ChangeLayer` walks the hierarchy and not just the root. If it does not, I will write the recursion here. The string helper simply calls `QCommon.GetIntFromStringEnding`, so its edge cases (no trailing digits, empty string) stay whatever that method does now.

`GetChildByPrefixName` is new logic. It checks only direct children, in `GetChild` index order, and returns the first whose name starts with the prefix, or null. It does not search grandchildren; callers that expect a deep search would need something else. `StartsWith(string)` uses culture-sensitive comparison, and an empty prefix matches the first child. Tests should cover:
- which child wins when several match;
- null when no child matches;
- null on a childless transform;
- that nested children receive the layer.